LocalAssetLoader tracks completion with its own private flag and overrides IsDone to report it, instead of using the done state its base loader already provides. The loader should report completion through that shared state, so every loader signals being done the same way.

Right now LocalAssetLoader keeps a private `finished` field and overrides `IsDone` to return it. When the `ResourceRequest` completes, it sets `Error` to "Not found the Asset[...]" if nothing loaded, then sets `finished = true` and calls `RaiseOnCallback()`. That duplicates state the base class probably already owns, and the two can drift apart: anything in the base that reads or writes its own done state would disagree with this override. I'll drop the field and the override and assign `IsDone = true` directly. I still need to confirm that the base `IsDone` has a setter the subclass can reach and isn't an abstract getter only.

The ordering has to stay the same. `IsDone` must be set before `RaiseOnCallback()` so callbacks see a finished loader. The not-found path must still end up done, with `Error` populated. A test should check that `IsDone` is false while loading and true inside the callback, both for an asset that exists and for a missing one.